The eye tracker opened through the raw stream library can report device info, track box and mounting geometry. It cannot read or store the display area, and it cannot say whether the tracker accepts a new one. Discovery and the eye tracker data loading need all three, so the configuration tool cannot show or save the screen's position relative to the tracker for trackers reached this way. The stream engine tracker should expose reading the display area, writing it back, and asking whether writing is supported. Refused calls should be reported the same way as every other call.

Today the stream engine tracker class wraps the library handle `_device` and exposes calls like `GetGeometryMounting`. Each call goes through `Check`, which throws `TobiiApiException` with an operation label when the library returns an error. The connected-tracker interface is growing `GetDisplayArea`, `SetDisplayArea` and `IsXConfigWritable`, and discovery already calls the first and last of these. So this class has to implement them, or nothing compiles.

I will map the library's `tobii_display_area_t`, which carries top-left, top-right and bottom-left corners as `TobiiVector3` in millimetres, onto the `DisplayArea` type from `Tobii.StreamEngine.Net`. That is the type the interface and its callers use. The raw struct could be returned directly, as `GetGeometryMounting` does, but discovery types its variable as `DisplayArea` and works with it. Because the unqualified name could be ambiguous between namespaces, I will alias `DisplayArea` and `Point3D` explicitly. Two small private helpers convert between vector and point. Writing narrows from `Point3D`'s double components to float, so a little precision is lost, and a round trip will not be bit-exact. The write passes the struct by `ref` to `tobii_set_display_area`. Writability comes from `tobii_capability_supported` with `TOBII_CAPABILITY_DISPLAY_AREA_WRITABLE`. A failure there throws like any other call rather than being read as "not writable". Discovery catches `TobiiApiException` per tracker, so one bad device is skipped.

Tests should check several things. Corner order must stay intact: top-right must not swap with bottom-left in either direction. Each refused call should throw `TobiiApiException` with its operation label. The capability query should return whatever the library reports.